The appointment monitor, reached from the transport menu as "Monitoreo de citas", has no automated coverage in the appointment test class, although creating appointments does. Requirement CIT-03 needs to be pinned down. Filtering by warehouse lists suppliers with their counts of programmed appointments. Choosing a supplier shows its appointments, and choosing an appointment shows its inbound documents, with the add button leading to the reception-type page. Appointments outside the date range are not counted. A warehouse without the appointment module shows a notice and cannot add appointments. Without tests, regressions in this flow go unnoticed.

The test class already has helpers for signing in (Navegador.Firmado with Usuario), creating warehouse 9700 (CreaBodega), creating an appointment (CreaCita, which returns its ID), cleaning up (Borra) and skipping outside the expected domain (EnOtroDominio). Nothing exercises the monitor screen yet. CIT-03 describes a drill-down of supplier to appointment to documents, so the tests have to walk that path through the real page.

The filter step will be repeated, so I'll factor it into a small Monitoreo helper. It opens the screen from men_IndexTransporte. It fills txtIDBodega and optional txtFechaInicio and txtFechaFinal, clicks cmdAplicaFiltro, and checks SinError after each navigation. Putting dates as optional empty strings lets the same helper serve both the unfiltered and date-bounded cases. Dates get formatted dd/MM/yyyy from the existing Fecha, matching what the page probably expects.

The first test checks three things in turn. The supplier row for S2ORI shows exactly one programmed appointment among its counts, matched against the literal cell sequence. The appointment ID isn't visible yet. After "Seleccionar" in DGDatos1, txtOrigenID holds S2ORI and the appointment appears, but not the document S2DI1. After selecting in DGDatos2, txtIDCitaTransporte holds the appointment, S2DI1 appears, and cmdAlta targets cit_TipoRecepcion.aspx. Asserting absence before each selection is what proves each grid is driven by the prior choice rather than showing everything.

The second test covers the edge cases. A window starting the day after the appointment must exclude supplier S2 entirely. Warehouse "1", assumed to lack the appointment module, must show the "no aplica modulo de citas" message and render cmdAlta disabled. I'll check that with a regex on the input tag rather than a visible-text check. Both tests wrap work in Try/Finally so Borra always removes the warehouse data.